In MyTeamController, the method that fills in the member status panels keeps its "which set of status columns to show" selector in a local variable called `Count`. The name reads like a counter or loop tally, but the value actually picks the display layout. It drives the switch that decides how many data items to show, and it is handed to `SetMemberData`. This confuses anyone reading or changing the display code. The variable should have a name that says what it means. Behavior must not change at all.

The method starts with a local `Count` set to 1. Later, inside the loops over the four member groups (fielders, pitchers, sub members, bench), it is read in two ways. A `switch` on it chooses `dataMax`, where case 0 gives 6 and the other cases are in the same block. It is also the first argument to `disp.SetMemberData(..., 1, k, memberObj, ...)` for each of the four lists in GameData. In every visible use it works as a selector for the kind of data to display, never as a count. Someone reading `switch (Count)` next to the real loop counters `i`, `j` and `k` could easily think it tallies something. I'll rename it to `displayType`, which fits its role and sits well with the "type of item to display" comments around it.

I'll do a plain local rename and not turn it into an enum or a field. Its scope is this one method, and `SetMemberData` takes it as a plain `int` parameter. An enum would mean changing that signature and the display class too, which goes beyond a naming fix. The rename has to cover the initializer, the `switch`, and all four `SetMemberData` calls, so that nothing still refers to `Count`. Before settling on the name I still need to check that nothing else in the method uses `Count` and that no member called `displayType` would be shadowed.

Since the value stays 1 and every use keeps the same order, the generated code should be the same. There is no new logic for a test to cover. The useful check is that the project compiles and that the MyTeam screen shows the same columns and values for all four member groups as it did before.